Several problems in the Excel export engine. With no SQL supplied, the whole table is read with no row limit, so large tables get loaded in full. The data-query export drops a row and flags "more rows" as soon as the table reaches the maximum, not when it exceeds it. The header/data row shift is applied even when no header is created. Decimal and Double columns get malformed number formats. A column without an EnumName crashes the enum lookup. The first export path also passes an empty title through. Exports should be bounded, correctly counted, formatted and crash-free.

When no SQL is given, the table-read branch builds "select * from" the table name and passes it straight to ExecuteRead, with no TOP. Every other export path is limited by maxRowNumber, and this one should be too. I wrap the statement in SqlSelectHelper and set Top to maxRowNumber + 1 when maxRowNumber is positive. The extra row is the usual trick for telling whether more data exists without counting the whole table. When maxRowNumber is zero or less, I leave the query unlimited, as it is today. That same method passes title straight into BuildExcelFromDataTable. The data-query method already falls back to "Dati" for an empty title, so I apply the same fallback here for consistency.

The data-query method checks dt.Rows.Count > maxRowNumber - 1, which is wrong by one. Its own comment describes the result: with 500, a 500-row table loses a row, writes 499 and sets MoreRowsToExport. That reports "more rows" when there are exactly 500 and never writes the full page. Reads fetch maxRowNumber + 1 rows to detect overflow, so the correct test is Count > maxRowNumber. Then a 501-row result drops the sentinel and writes 500, and a 500-row result writes everything without the flag. I update the comment to match. A test should pin both boundaries: exactly maxRowNumber rows with no flag, and maxRowNumber + 1 rows giving maxRowNumber written and the flag set.

In the same method, TableHeaderRow, TableDataRowStart and DataStartAddress are always moved up one row to remove the title row. That only makes sense when the options actually produce a header. When CreateHeader is false, the shift moves the grid to the wrong place. I guard the three adjustments with exportOption.CreateHeader rather than reworking GetExcelExportOptions. The other callers of that method probably depend on its current output, so I keep the change local.

The format strings for Decimal and Double are "€ #.#,00" and "#.#,00". These use Italian-style separators inside a format code. Excel number formats use the invariant form, with comma for grouping and period for decimals, and the locale is applied at display time. I change them to "€ #,##0.00" and "#,##0.00". A test, or a check of a generated file, should confirm that a value like 1234.5 appears as a grouped number with two decimals, not a garbled pattern.

Finally, enumName comes from GetOptionalAttributeValue with a null default. It then goes into enumDefinitions.TryGetValue, which probably throws on a null key if enumDefinitions is a standard dictionary. I add a null check so that columns without an EnumName simply skip the enum mapping. A test with a column that has no EnumName attribute should run without an exception.